Pressing New Game in the main menu opened over the levels map, when level 1 is available, does not cleanly start level 1. The map-return handling also runs, so the map's banner shows up during the transition. New Game should simply load the first level, with no map banner.

In UI_MainMenu.NewGameBtn_Click the first branch sets the current level through StageManager and asks LoadingManager to load the scene for map index (1, 0). It is followed by a separate, independent `if` on the active scene being "LevelsMap". That second block calls LoadRoom(Rooms.none) and hooks CloseMainMenu onto OnCurtainsClosed. When the menu is opened over the map, both blocks fire. The level load and the map-room close then compete, and the map side probably ends up showing its banner. The fix is to make the map handling an `else if`, so the two paths are exclusive. That is simpler and more direct than trying to cancel the map side afterwards with an unsubscribe or a guard inside CloseMainMenu.

A test should set level 1 as AVAILABLE, finish loading, mark the map as the current room UI and open the main menu over it. It then records log messages ending in "Banner" and clicks New Game. After that it should find the active scene equal to MapList's road[0] sceneName and no banner messages logged.